Planet 303's normal mode ("Right Angle" questions) can only be exercised on the three by three board. The scene setup gives dots to that board alone, so a question whose grid parameter is "4" shows an empty four by four board: nothing to press or drag through, and the game cannot be played or tested in that state. Both boards should have their full set of dots, numbered row by row. The test should play questions on the four by four board and then on the three by three, to show that switching boards mid-game works.

The scene setup for P53_GameManager_303 currently builds nine P53_TriggerScript_303 dots under dotStyle3x3 and nothing under dotStyle4x4. The AL mode builds dots for both grids, but in its own loop, with slightly different wiring: it passes an extra "gameManager303AL" argument to Create, adds a bare BoxCollider2D, and does not require the blink tween. I want one routine that fills a size-by-size board for either dot type, and I will call it for both boards in both modes. It numbers dots from 1, sets isDot, dotID, columnX and rowY by reflection, and places them 200 units apart using the old DotPlace formula, so the two boards' dots never overlap. It sizes the "Two"-tagged collider to the mainTriggerObject widget, so the drag detector meets the dot over its sprite, and it requires TweenAlpha on blinkSpriteClass. The AL mode's manager link previously came from that extra Create argument. I still need to check that the shared built-list wiring reaches the AL trigger script's manager field.

In the test, the questions stop being five copies of a grid "3" question. They become two questions on grid "4" followed by three on grid "3". DrawThrough can no longer hard-code dotStyle3x3, so it picks dotStyle4x4 if that board is active and dotStyle3x3 otherwise. This relies on the game showing exactly one board at a time, which is worth keeping an eye on.

On the four by four board, dots 2, 6 and 7 go down the second column and then turn right, which makes a right angle and should score "1000". Dots 2, 6 and 10 run straight down the second column, which is wrong and must leave the correct count at 1. The game then finishes on the three by three board with 2, 5 and 4, which goes down the middle and turns left. Together these cover both the numbering of the larger board and the switch between boards.